Every data class in GaltaVia.Data.Structure, including Parameter_and_menu, carries its own identical copy of the sub-data field and its GetSubData/SetSubData accessors. Keeping a dozen copies in sync is error-prone. The shared behaviour should live in one place, and each class should keep only its own type code.

Right now Parameter_and_menu implements IData directly. It holds a private m_nSubData, returns it from GetSubData, sets it in SetSubData, and returns FLAG_FOR_PARAMETER from GetCode. Reboot_scale, Group, Nation, Origin, Symbol, SaleMsg, Ingredient, DiscountKey, Currency, Picture and Dt_ingredient carry exactly the same sub-data boilerplate. Only the flag each one returns differs. I'll add an abstract base, DataRecord, that implements IData, owns the sub-data storage and accessors, and declares GetCode abstract. Each class then derives from it and only overrides GetCode. A default interface implementation can't hold the field, so a base class is the simpler fit.

The public fields nNo, obValue and blRebootScale and the IsString-style check stay as they are. Callers that use IData still see the same members. I still need to check whether any remaining IData implementers elsewhere should move over too. A test should confirm that GetCode still returns each class's flag and that SetSubData followed by GetSubData round-trips, with zero as the default.